Scene nodes are too loosely typed to back library parts and assemblies. A node's renderable is a bare object, so code that walks the tree cannot draw or select a node that was built without one. Flags are a plain integer, user properties only hold strings, and the node cannot tell whether it was loaded on its own or took its parent's loader. Every node should offer a proper renderable, including an assembly member for point nodes. Nodes should carry typed flags and rich per-node properties, and should release their identity when disposed. Without this, saving and reloading library parts loses their connection points, pins and similar items.

Today `SceneNode` implements only `IDisposable`. Its `Renderable` is an `object` property with nothing behind it, so a node made without a renderable just returns null. `Flags` is an `int` checked through `TestFlag`. Identity is a separate `InternalId` with an `IsCreated` test. `UserProperties` is a `Dictionary<string, string>`, and `Clone` copies it entry by entry. Disposal goes through `DisposeImplementation`, which disposes sub-nodes, unhooks the node from its parent and sets `IsDeleted` and `IsDisposed`. This is enough for plain geometry. It falls short once library parts need each node to be drawable, addressable by id, and able to carry typed per-node data.

I make the node derive from `BaseIdentifiable`, so identity comes from one common place. Disposal then calls `ReleaseInternal()` at the end, after the node has left its parent. I rename the hook to `DisposeNode`, so overrides of `DisposeImplementation` elsewhere need a look. `InternalId` and `IsCreated` go away from this class. Their callers need checking against what the base class offers. `Flags` becomes `SceneNodeFlags`. I keep the `ID_FLAG` overload of `HasFlag` by casting to int, and I add an enum overload that requires every bit of the given flag. `UserProperties` becomes a `PropertyList`, and `Clone` adds a cloned copy of the list, so the copies do not share property objects.

For the renderable I type the property as `BaseRenderable_New` and fill it lazily. I do not create it in the constructor, because many nodes get a real renderable assigned later or come from loading. Building an empty one up front for each of them would waste work and would then need to be swapped out. On first read, a node that is not disposed gets an `R3DEmpty`. A point node (`RENDERABLE_TYPE.rtPOINT3D`) gets an `R3DAssemblyMember` instead, since it stands for a placed part. The new renderable is attached through `BindNode`, which detaches it from the node it was built with, points it at this node and takes this node's id. I still need to check that constructing these renderables with `(false, null)` leaves a node that `BindNode` can detach from. The setter stays a plain assignment, because `BindNode` itself goes through it.

Serialization must not trigger that lazy creation. Otherwise saving would invent renderables for every plain node. So I expose `RenderableOrNull` for the serializer, which from version 2 writes the renderable's class and simple properties. On reading, the class name and values land in `StoredRenderableType` and `StoredRenderableState`, so the renderable can be built again later.

For loading contexts I add `Parents`, which walks upward from the direct parent to the root. I also add `HasOwnLoader`, which holds when the node has a loader and is either a root or has a loader that differs by reference from its parent's. `ReleaseOwnLoader` clears only such a loader, so an inherited one is never dropped. That lets another loading context adopt a node that was loaded separately.

Tests should pin down several behaviours. A plain node's first `Renderable` read yields an `R3DEmpty` whose `ID` equals the node's id. A point node yields an `R3DAssemblyMember`. Repeated reads return the same instance. A disposed node that never had a renderable returns null. `RenderableOrNull` stays null after saving a plain node. `HasOwnLoader` is true for a root with a loader and false for a child sharing its parent's loader, and `ReleaseOwnLoader` leaves a shared loader alone. `Parents` comes out nearest-first. A cloned node's user properties are independent of the original's. Finally, an enum `HasFlag` with combined bits requires all of them.